The fireworks/particle code no longer builds against the newer XNA framework the game is moving to. The vertex declaration and the random burst colours use constructor forms the framework no longer offers or no longer resolves cleanly. The goal is for it to compile again without changing what is drawn: the same 44-byte vertex layout and the same flickering colours that fade to transparent.

`VertexElements` describes each vertex as a Vector3 position at offset 0 and two Vector4 texture coordinates at offsets 12 and 28, in 44 bytes. It uses the older six-argument `VertexElement` constructor, which takes a stream index and a `VertexElementMethod`. The newer framework drops both of those. Its constructor takes only offset, format, usage and usage index. I keep the offsets, formats, usages and indices exactly as they are, because the shader reads the layout by these semantics. Only the stream and method arguments go.

In the burst drawing code, `color1` is built from three byte casts of `rand.Next(255)` and a bare `255` for alpha. With the new `Color` overloads, that mix of bytes and an int constant probably no longer resolves to a single overload. Casting the alpha to `(byte)255` makes all four arguments bytes and keeps the fully opaque starting colour that `Color.Lerp` fades toward `TransparentBlack`. I make the same fix to the colour built in the states code.

`Color` also moves out of the Graphics namespace. References written as `Microsoft.Xna.Framework.Graphics.Color`, such as those in `SimpleSprite`, need updating too. A test should check that the declaration still covers 44 bytes at offsets 0, 12 and 28, and that a burst's starting colour has alpha 255.